Each incoming Codec12 message in the client window creates two new Tahoma font objects, one for the object line and one for the info line, and never frees them. Under a steady stream of messages these objects pile up. The red 10 pt object line and the black 8 pt info line should look exactly as they do now, without new font objects being created for every message.

Right now WyswietlWiadomoscCodec12 builds a new Font("Tahoma", 10) and then a new Font("Tahoma", 8) on every call. It sets each as SelectionFont on Codec12richTextBox before appending the matching text. Font wraps a GDI handle, and nothing here disposes these instances, so each message leaves two behind until the finalizer gets to them.

I can't dispose each font straight after AppendText, because the rich text box keeps using the font it was given. So I'll create the two fonts once, as static readonly fields, and reuse them for the life of the process. Only two such fonts ever exist, which is fine for a form that stays open. The colours, the order of setting font then colour, and the text appended with Environment.NewLine all stay the same. Other message-display helpers in the project probably create fonts the same way and are worth a look. A test should check that repeated calls keep the 10 pt and 8 pt formatting on the right lines.